The internal method that flattens a PDF's page tree into the page list is named `InsertBitmap`, which has nothing to do with what it does. This misleads anyone reading the parser or its callers. It should carry a name that says it loads the pages, with no change in behaviour.

Today `InsertBitmap` is the lazy loader for the page list. It returns early when `pages` is already set. Otherwise it walks the page tree, copies inherited attributes onto each page and drops /Parent, as its doc comment says. The `Pages` getter calls it, `EditFile` calls it before clearing `catalog.IsModified`, and the document class in Core calls it twice: once in the full load sequence after `LoadForm`, and once behind `features.EnablePages` before `GeneratePartition`. The name reads like a drawing operation, so every call site looks wrong to a reader.

I'm renaming it to `LoadPages`, which fits the neighbouring `LoadInformation`, `LoadOptionalContent` and `LoadForm`. I'm not adding a wrapper or keeping the old name as an alias, because the method is internal and all the callers I know of get updated in the same pass. A project-wide search for any other `InsertBitmap` reference, including reflection or string uses, still needs doing. Behaviour stays identical, so existing tests on page loading and edit mode should pass unchanged. A build is the main check.